The random-noise list editor, which stacks one row per noise component in a scrolling panel, does not build against the rest of the project. The row control it creates and the members it relies on to read the row's component, refresh the row and listen for edits and deletes do not match the row control the project actually provides. The editor's class name also differs from the one the surrounding forms use. The editor should work with the real row control and be reachable under the expected name. Adding, editing, deleting and loading noise components must behave exactly as before.

Today the editor builds each row as a RandomNoiseProperties. It wires that row's ComponentChanged and DeleteClicked events to its own handlers and adds the row's Component object to noiseComponents. The list and the row therefore share one RandomNoiseComponent. OnComponentDelete casts the sender back to the row type, removes the row from panelContents and removes that same object from the list by reference. ArrangeControls walks panelContents.Controls, casting every child to the row type, and stacks them by height. The load path copies each incoming component, assigns the copy to the row and refreshes the row's fields before attaching handlers, so loading raises no change events.

The row control the project really has is RandomNoiseControl, in the CSharpSignalToolsDemo namespace. Its component field is m_component, its refresh method is Init, and its events are RandomNoiseChanged and RandomNoiseDeleted, with matching nested delegate types. None of the old names resolve, so this file needs a using for that namespace and every reference retargeted. The editor itself has to be named noise. That touches the class declaration, the constructor, the sender type in ComponentsChangedEventHandler, and the typeof passed to ComponentResourceManager. The sibling list editors are being brought into line the same way: the sine list becomes wavetable, the sweep list becomes FrequencySweepUserControl, and the square list becomes square.

I could keep the old row name alive with a thin subclass or adapter exposing Component, UpdateControls and the old events. That would add a second layer whose only job is translating names, and its sharing and event semantics would have to be proved separately. Retargeting the references directly keeps the editor as plain as the siblings, which make the same kind of switch. The handler signatures stay the same, (object sender, RandomNoiseComponent) for change and (object sender) for delete, so the new delegate types can point at OnComponentChanged and OnComponentDelete unchanged.

The behaviour worth preserving is mostly about identity and ordering. On add, the object pushed into noiseComponents must be the row's own m_component and not a copy, or later edits and Remove stop lining up. On load, the copy must go into both the row and the list, and Init must still run before the handlers are attached. Whether Init itself can fire RandomNoiseChanged needs a look. If it can, attaching the handlers after Init is what keeps loading silent. The casts in OnComponentDelete and ArrangeControls still assume every child of panelContents is a row. That holds as long as nothing else is added to that panel.

Beyond this file, the resource lookup is keyed by type, so the resx that belongs with the editor probably needs to follow the new class name. Otherwise the header image or text may fail to load at runtime. Every form that instantiates the editor or subscribes to its changed event with the old sender type has to move to noise as well. The summary comment at the top still names the old class and can be corrected while I am here.

A test should add a row and check that the list holds the row's m_component by reference. It should delete that row and check that exactly that entry goes while others with equal values remain. It should load a list and confirm the entries are copies, the caller's objects are untouched, and no change event fires during loading. Finally it should check that rows stay stacked at cumulative heights after adds and deletes.